When a unit's active menu is built, a menu entry whose button can't be created still ends up as an empty slot in the list of current active menus. Later code that walks that list can then trip over a missing entry. The list should hold only buttons that were actually created.

In the loop that lays out the unit's menu buttons, each button transform is parented to compMenuWidget, positioned and activated. Then the result of this.Create(buttons[l].gameObject, unitMenus[l], l) is added straight into currentActiveMenus. If Create returns null for some menu type, probably an unhandled or unsupported entry, a null goes into the list. Anything that later iterates currentActiveMenus to refresh, disable or tear down buttons would then hit a null reference.

The smallest fix is to hold Create's result in a local BrisanixActiveMenuButtonBase and add it only when it is non-null. I would rather guard at the insertion point than add null checks at every place that reads the list. I keep the button's GameObject activation and positioning as they are, because they happen before Create is called. Other code may assume the list index matches l or the button index, so that still needs a look. A test should build a menu where one entry makes Create return null and check that the list holds no nulls and that its count matches the buttons that were created.